The main camera page no longer builds cleanly. Its code is now spread over several partial files of the same class, and some members are defined twice. Other calls still use helper names that no longer match the shared settings and logging library. A second problem is that switching capture devices only restarts capture when the page thinks the app is visible, and that flag does not seem to follow window visibility. I want the page to compile as one consistent class and to behave as before: settings, logging, preview toggling, device switching and the server restart should all keep working.

Main is a partial class. Another part of it already declares a private RestartHTTPServer, and it used to declare its own CleanupMediaCaptureAsync with an optional flag that defaults to true. This file declares RestartHTTPServer again, which stops, waits, then starts bHTTPServer. It also declares CleanupMediaCaptureAsync with a required bReinitalizeCameraSettings. Two declarations with the same signature will not compile. I'm keeping the real cleanup here, the version that takes the alInitalizeCapture lock, and dropping the stub from the other part. The other part calls CleanupMediaCaptureAsync() with no argument, so the parameter here has to default to true. Otherwise those calls break. RestartHTTPServer goes from this file and stays in the other part, and the existing await RestartHTTPServer() calls keep working.

The settings and logging calls use old helper names. These are GetSetting_Roaming_HasDefault with an `as bool? ?? true` cast, SetSetting_Roaming, SetSetting_Local and LogMessageJson. I'm switching them to GetOrSetDefaultSettingValue<bool>, SetSettingValue and LogMessageJsonExAsynch. The generic getter gets rid of the nullable cast dance. One thing to check is sBatteryMode. It used to write through SetSetting_Local while the device name went to roaming, and both now go through SetSettingValue. I still need to look at how the library's SetSettingValue chooses a container, so a saved battery mode doesn't silently move between local and roaming.

Several names are vague or misspelled, so I'm renaming them. INIT3 in the constructor becomes InitializeState, which the new state file probably provides. InitalizeCapture becomes InitializeCaptureAsync. UpdateNetworkStatus becomes UpdateHostNameStatus, because host names are all it resolves. Every caller of these in the other partial files and in XAML needs the same rename. The empty InitializeCaptureWithSeparateAudioAsync stub has no purpose, so it goes. I'll check that nothing calls it first.

The device-change handler only reinitializes capture when _bAppVisible is true. OnWindowVisibilityChanged9102 reacts to visibility but does not record it here. Unless some other part updates the field, it probably stays at its initial value. I'm setting _bAppVisible from args.Visible as the first thing the handler does, so the flag is current before the capture logic runs. The edge case is a device switch while the window is hidden. That should only save the setting, and capture should start on the next visible event. The handler already guards on mcCapture being non-null, and that guard still needs a look.

Two smaller cleanups go in. In the fallback host-name lookup I'm dropping the e.Data != null check and keeping the hash-code and IPv4 type checks. I should confirm that is valid for the HostName type in use. In the ad-hiding path I'm removing the unsubscribe of abbAd_Click and just collapsing the button. I have to make sure abbAd_Click is still defined or wired somewhere consistent, or that the unsubscribe isn't needed.

As for tests, mostly the build needs to succeed, with no duplicate-member errors across the partial files. After that I want to check a few behaviours by hand. The preview switch should start on when no setting exists and remember a toggle. A device change should persist the name and restart capture only while visible. Minimizing and restoring the window should update _bAppVisible before capture restarts. Cleanup called with no argument should still reset the camera settings.